Two problems show up in the POS settlement screen. When a bill is settled with "L - LOYALITY CARD", the balance check compares only the net amount, less credit note and advance, against the card value plus loyalty payment. It ignores the freight and service charge that are also part of the amount due. As a result, a card can pass the check without covering the full bill. Separately, payments made through Amazon Pay or BharatPe do not create a bank balance record, even though GPay, PhonePe and UPI payments do. Both should be handled correctly.

In the loyalty-card branch, the amount due is computed as txtNAmount minus getcnamt minus txtAdvAmt. That figure is compared against lblCardValue plus lblLoyaltyPayment, and if it is larger the user sees "You can't pay using Loyality Card, because haven't enough balance". The local values sframt and schrgper are probably the freight amount and the service charge for the bill. They are not part of the net amount here, so the check under-states what the card must cover. I'll add both to the amount-due side of the comparison. I'm leaving the strict greater-than unchanged, so a card balance exactly equal to the total still passes. I should confirm that sframt and schrgper are already assigned before this branch runs and that schrgper holds an amount rather than a percentage, because the name hints at the latter.

Further down, after con.Close(), the BANKBALANCERECORD procedure runs if the settlement mode is one of the card, cheque, transfer or wallet modes, or if any of ccredit, cheque, tranamt, gpay, phonepe or upi is above zero. amazonpay and bharatpe are missing from that condition. Split payments through those wallets therefore do not reach the bank balance unless another listed mode or amount also triggers the call. I'll extend the condition with both, matching the existing pattern. Neither wallet has a mode-name check like "G - GPAY", and I'll still need to find out whether settlement modes for them exist and should be listed as well. I also need to check that the parameters passed to BANKBALANCERECORD include the Amazon Pay and BharatPe amounts.

To test this, use a loyalty card whose balance covers the net amount but not the net amount plus freight and service charge, and confirm it is rejected. Then settle a bill using only Amazon Pay or only BharatPe and confirm that a bank balance record is written.